The content data tests and the member data tests each carry their own private copy of a helper that opens the test SQLite database and runs a raw SQL statement. The helper puts rows into tables, and values into columns, that the data classes only read. New tests for the WebUtils helpers that the pages call need the same ability, and a third copy would be one too many. The seeding step should be shared by every test class that builds the test database, so there is one place to keep it right.

Right now ContentDataTests and MemberDataTests each define a private static Seed(string sql). Both open a SqliteConnection to test.db under AppDomain.CurrentDomain.BaseDirectory, open it, and run the statement with ExecuteNonQuery. The bodies are the same. Only the comments differ a little: the content version says "tables, and columns", because it also sets columns such as IsTop and images on Article. Both classes already call TestDatabase.Create() in their constructors. So TestDatabase already builds the same file from the MeltaRo.sql install script, and it is where the seeding belongs.

I'm about to add a WebUtilsTests class. Its GetNews test has to mark an article as top, and its GetHelp test has to flip Config.html to 'htm'. No data-class method I'd want to lean on does either of those, so this class needs raw SQL as well. I could make a base class for the test classes, but they are plain xUnit classes with a constructor and nothing else in common. A static method next to Create is simpler, and it matches how the tests already reach TestDatabase. So I'll move Seed onto TestDatabase as a public static method. I'll keep the broader comment, since it covers both uses, and delete the two private copies.

The call sites change only in name: every Seed(...) becomes TestDatabase.Seed(...). The SQL stays the same, including the INSERTs into AD, Poll, MemberGroup, Product, Review and ShippingArea, and the Article UPDATE. The connection string is built exactly as before, so the tests still write to the file that Create prepared. After the copies go, I should check whether either test file still needs its Sqlite or System.IO usings. They may be used elsewhere, and extra usings only give warnings, so I'll leave them unless the build complains.

No new behaviour comes from the move, so the existing assertions are what pin it down. The seeded IsTop ordering in SearchNews, closed adverts left out, poll items, the VIP discount, favourites clean-up, and sub-area sort order should all pass unchanged. The new WebUtils tests then use the shared helper. One checks that a top article's NewsID appears before a plain one's and that its title is cut to "置顶的新..." inside red bold. The other checks that GetHelp's link goes from HelpList.aspx?id=3 to help-3.htm once Config.html is set.